Two bugs in the playback window. First, at any display scaling other than 100%, the rectangle computed for a video tile does not line up with where the tile actually is. Positions from GetPosition then land on the wrong tile or miss it. Second, if Stop is clicked right after Play, before the background render job has really started, playback is not stopped: the job starts anyway and renders. Tile positions should be right at every scaling, and an immediate Stop should always stop playback.

GetBorderRectangle takes the tile's screen origin from PointToScreen and subtracts the window's screen origin. PointToScreen works in physical screen pixels, while GetPosition and ActualWidth/ActualHeight are in device-independent units. At 100% scaling these agree, but at other scalings the offset is off by the scale factor. Subtracting screen points cannot fix that. Converting back through the DPI is possible but clumsy. TranslatePoint from the Border to the window gives the offset directly in window-relative device-independent units, which matches what GetPosition returns and what the width and height already use. I'll switch to it. The existing comment about screen-to-window subtraction goes with it.

The Stop problem comes from ordering. DoRender creates m_renderermp4 lazily on the worker thread, so right after RunWorkerAsync it is still null. The Stop path then has no renderer to stop. Abort does nothing either, because the worker's thread is only recorded once OnDoWork runs. That recording now happens under a lock and is cleared when the job ends, so Abort also leaves a finished job's pool thread alone.

I'll create the renderer in Button_Playback_Click before starting the worker, and keep the null check in DoRender as a fallback. I'll also set WorkerSupportsCancellation on the new worker. Without that, CancelAsync throws. The Stop path then calls CancelAsync before Abort. Cancel covers a job that hasn't started yet, and Abort covers one that has. DoRender checks CancellationPending on entry and returns early.

The stop block around m_renderermp4.Stop() still needs a look to confirm how it guards against a null renderer. A test should pin down that a worker cancelled before its DoWork runs never reaches rendering. Aborting after a job ends is already covered by the new worker test.